In the puzzle 310 branch of WaitingForItem, two comments point to "514" as the place where "IngredientsInBottle" is reset to "1000000". A bare number like that goes stale as soon as the file shifts. The comments should point to the reset in a way that stays correct.

In the myPuzzleID == 310 branch, once "ThisGameIsDone_ID_315" is 1, two comments refer to "514". One says "1000000" is the value written back there. The other says the bottle contents are copied to "IngredientsInGasifikation" before the reset there. That 514 is probably a line number, and this block sits around line 560, so the number likely no longer points at the reset. Anyone who goes to that spot may not find the write at all. The reset is probably lower in the same block, so "below" points the reader the right way and keeps working when lines move.

I'm only changing the comment wording. The check against "1000000", the call to incomingText(3,11), setting "GlasIsEmpty", the copy into "IngredientsInGasifikation" and enabling the Collider all stay as they are. Nothing here needs a test. I still need to confirm that the reset write really comes after this point, so that "below" is accurate.